If the sessions file cannot be read (locked, or an I/O error), the app currently marks it as loaded anyway. Any later save then overwrites the file with an empty or partial list, and the stored sessions are lost. A failed read should be retried, and saving should wait until a load has actually worked.

Right now the load routine sets `_loaded = true` before touching the file. The idea was that a read failing partway isn't retried and whatever sessions were already parsed are kept. The catch is that if `File.ReadAllLines` itself throws, nothing has been read, yet `_loaded` is still true. `Save` doesn't check `_loaded` at all. The next save therefore writes the in-memory list, probably empty, over a perfectly good file. That destroys user data because of what was likely a transient error such as a sharing violation.

I'll set `_loaded` only after the file is found missing or after `ReadAllLines` returns, and parse from the array it returns. Once the text is in memory, a malformed line can't make the load fail. Short or unparseable lines are still skipped as before, so there's nothing partial left to worry about. `Save` should return early while `_loaded` is false, so an unread file is never overwritten. The trade-off is that changes made while loading keeps failing aren't saved. Losing those is better than wiping the file.

Tests should cover a few cases. When the first read throws, a save must leave the file untouched, and a later load should pick the file up. A missing file still counts as loaded, so saving creates it.